The protobuf message classes for the ncstream and point-stream protocols use two internal helper types named just `hl` and `fl`. These names say nothing about what the types are. Each one assigns a proto file's descriptors and field accessor tables, and it also serves as the marker type in synthetic constructor overloads. Readers can't tell this from the names, so anyone working through Error, Variable or the point-stream builders has to go look up the class. The helpers should have names that state their role, and behaviour should stay the same.

The Error message currently has a synthetic constructor, Error(Builder, hl). It only forwards to Error(Builder). Its nested Builder has a synthetic constructor, Builder(BuilderParent, hl), which forwards to Builder(parent). The build method calls new Error(this, (hl)null), and the null exists only to pick that overload. The `hl` class is the InternalDescriptorAssigner for NcStreamProto. It gets instantiated and passed to internalBuildGeneratedFileFrom. The point-stream side does the same with `fl`. The names are unclear, so I'm renaming the types instead of adding comments at every use.

I'm using NcStreamDescriptorAssigner and PointStreamDescriptorAssigner. The names follow the proto each one serves, and they match the existing doc comments on the classes. Wherever the types serve as overload markers they are passed as null, so nothing beyond the name changes. Parameter names and forwarding stay as they are. Every reference has to move in step: the class declarations, the `new` calls in the static descriptor setup, each marker-typed constructor across Error, Variable and the other ncstream builders, the casts such as (fl)null in newBuilderForType for StationList and PointFeatureCollection, and other files I still need to check. A build is the real test here, because any stale reference fails to compile. A quick round-trip test is also worth running: build an Error with a message, confirm hasMessage carries over, and confirm both descriptor sets still initialise.